The player's typed-command console can tap objects, press them, step frames, print the screen and quit, but it has no way to enter text into an input field. Screens that ask for a name or other text cannot be driven from standard input. Please add a console command that puts given text into a named active input field. It should report clearly when the field is not found or the command is malformed.

The command switch in Program already handles tap, press, frames, screen and quit. It reads parts[1] as the rest of the line after the verb. Nothing in it touches text input, so a scripted session stalls at any input field. I'll add a "type" case. It splits parts[1] once on the first space into a field name and the text, so the text keeps its inner spaces. A looser split like the one tap uses for its optional index would break typed phrases apart. If there is no argument, or only a name with no text, it prints "usage: type NAME TEXT".

The work itself goes through a new Host.TypeText(name, text) that returns false when no active input field of that name exists. In that case I print "no active input field named" plus the name, matching the wording tap uses. Host needs that method. I'll also update the class summary and the default help line so the command can be found. Tests should check that text with spaces arrives whole, that a missing text gives the usage line, and that an unknown field gives the not-found message.